When the login screen is opened a second time, it comes back in whatever state it was left in before, rather than set up for the current situation such as an account switch or the tenant list. Each time a user opens sign-in from the shelf, whether the normal login or the sub-user login, they should get a freshly prepared login screen that reflects where they are now.

Right now both LoginScreen (in its non-social branch) and SubUserLoginScreen hand BSGetBooksLoginScreen.Instance to ShowLoginScreen. That means every call reuses one shared screen. Whatever it did at construction, such as deciding between the account-switch view and the tenant list, probably happened only once. After that, the old state carries over into later sign-ins. I could add a reset method to the singleton, but that means keeping a list of every field to clear, and it is easy to miss one. Building a new BSGetBooksLoginScreen on each call lets the screen set itself up from scratch when it is built, so I also update the doc comment on LoginScreen to say this.

Before relying on that, I still need to check whether other code reads BSGetBooksLoginScreen.Instance, for example to close the screen or to get login results. If the getter creates the shared object lazily, such callers would end up looking at a different object than the one on screen. I should also check that an old screen is let go when a new one replaces it. The social-login branch does not change. A test should confirm that opening sign-in twice gives two different screen objects, and that the second one starts in the right mode for the account switch or the tenant list.